When the daily reward server replies with something that is not JSON, such as an HTML error page, the daily reward load never finishes. The menu stays waiting and the player gets no message. Such a reply should fail the load the way a failed request does. The player should see the usual "无法获得每日奖励数据" toast, and the menu's load semaphore should go back to zero.

In DailyRewardData.LoadDataEnd, JsonMapper.ToObject runs on the trimmed text before the try block, so a non-JSON body throws outside it. A missing field is caught, but the catch does nothing. Either way the load never reaches its failure path, and the menu's load controller probably never releases. I'll move the parse inside the try. In the catch I'll call LoadDataFailed(textRequest) and return, so bad JSON and missing fields both end the way a network failure does. The debug branch never parses the reply, so keeping the parse inside the non-debug branch is fine. The time request in NoticeController has the same weakness with long.Parse, so it gets a TryParse that falls through to TimeRequestFailed.

The store test should serve a copy of the data where dlyrwd.txt holds an HTML body and then click daily reward. It should wait for the toast text in the console log and assert that mLoadController.Semaphore is 0, so the wait provably ends.